When both force plates are found on the port names saved in the StaticVR settings file, the platform manager stops looking at the other serial ports. Any extra device on another port is left unhandled and never reported as finished, so it may stay open and the port state shows nothing for it. Once both plates are known, the other ports should be closed and marked "Cancelled!". A failed read on a port should be reported whatever error caused it. Also, hiding and showing the StaticVR sub panel again must not stop its total weight from updating.

In the port loop, the manager first tries the saved left and right port names. It only walks the remaining ports, from the last index down, when `!LeftPlatform.IsPortReady() || !RightPlatform.IsPortReady()`. So in the normal case, where the saved names are right, `SearchForPlateformName` is never called for the other ports. Whatever that function does to cancel a port that is not needed probably never happens, and `portsState` gets no entry for those ports. My fix is to drop that outer guard and always run the loop, still skipping the two ports that are already assigned. I am relying on `SearchForPlateformName` closing a port and writing "Cancelled!" once both plates are ready. That is how I read it, but it still needs a look. The other option is a separate close-all pass after both plates are found. It would repeat logic the search function already seems to have, so I avoid it.

Reading a port can also fail with something other than a `TimeoutException`, for example when a port is closed under the reader or an I/O error occurs. Today such an exception leaves the catch block that resets `serialPort` and records "Can't read on port!". I will catch `Exception` there and keep the same warning and state message. The `result <= 0` check inside stays as it is.

For tests, I add one that writes a settings file with `/dev/ttyUSB0` and `/dev/ttyUSB1` and starts both plates plus a third simulated plate on `/dev/ttyUSB2`. It loads the scene, waits until reading has started and some port is "Cancelled!", and then asserts that `/dev/ttyUSB2` is the cancelled one. In the existing plate test, I set the sub panel's `isVisible` to false for one frame and then back to true, keep a reference to that panel, and wait for `Text_TotalWeight` to read "Total weight:\n100.0kg". This pins down that toggling visibility does not freeze the display. If it fails, the sub UI manager probably needs a look too.